The door-call handler, which answers a client's request to call a door, still uses the old message-ID, result-code, object-type and database-type names. The shared definitions it depends on have been renamed, and the sibling handlers (heartbeat, execute-command, door list, device notices) are moving to the new names. This handler needs to move with them so the project builds against one consistent vocabulary. It should also decide "is this a door?" the same way the door-list handler does. What the client receives must not change: the same message IDs, result codes and payload shapes on the wire.

Today the handler reports its incoming message ID as MessageID.TranscriptDoor_MsgID and replies with MessageID.SyncCallDoor_Respond. Every reply carries DHResultCode.OperateSucceed. The payload ends with 0 when the door was called and 1 otherwise. Door lookup follows two paths. One parses a type and id from the tag. The other looks up NetDevice by IP, with SQL that depends on DataBaseType.Access, SQL or MySQL. Those names are what break. The other handlers are switching to numbered IDs such as DH_0x00000002 and DH_0x00010005 and to DHResultCode.OK, ObjectType.Door, ObjectType.MJNetDevice and DataBaseType.SqlServer/MySql. I'll follow the same scheme here. Request ID becomes DH_0x00000004 and reply ID becomes DH_0x00010004, matching the pattern in the heartbeat and execute handlers.

The door check is the one place where this is more than a rename. It currently casts SimpleDatabaseObjectType.hdTradeCardReader into ObjectType and asks whether the tag's type derives from it. The door-list handler asks the same question against ObjectType.Door. I'll use ObjectType.Door here as well. A type the list handler offers as a door should then also pass here. Otherwise a client could pick a door from the list and get a 1 back when it tries to call it. I need to check whether the old card-reader base and Door cover the same set of types. If they differ, this changes which tags reach the call path. I think that is the intended alignment, but it deserves a note.

The call itself currently passes IdentityGUID.Parse(resultDoor.Identity) to YKTSubSystem.CallObject. With the updated shared types I'll pass resultDoor.Identity directly. That probably means Identity is already typed, or CallObject now accepts it as it is. I still need to check which one holds, so that no string-to-GUID step is silently dropped. Everything after the call stays as it is. The callback ignores resultCode and always answers OK with trailing 0. A door that is not found, a tag that is not a door type, and the fallback at the end all answer OK with 1. I won't touch that asymmetry here, and I'll update the nearby comment so it refers to OK and ObjectNotFound, not the old names.

The database switch keeps its shape. Access, SqlServer and default share the "select top 1" form. MySql uses "limit 1" and doubles backslashes in the IP. Only the enum member names change. The execute handler has the identical switch, so both should be edited together to keep the two in step.

The main risk is the wire protocol. The renamed enums only keep compatibility if DH_0x00000004 and DH_0x00010004 have the same numeric values as the old transcript-door request and call-door reply. DHResultCode.OK must likewise equal the old OperateSucceed value. I'll confirm those values in the shared definitions and not assume them from the names. The dispatcher also routes by the number this handler reports, so a mismatch would send door-call requests to the wrong handler or drop them.

Tests should pin the reply ID and result code numerically for each outcome: a successful call (trailing 0), a missing door, a non-door type, and an unknown IP (trailing 1). In each case doorTag, doorIP and channelNo should come back in order. A tag whose type derives from Door but not from the old card-reader base, or the reverse, would show whether the new check accepts the same types as the door list. For the database branch, a MySql run with a backslash in the IP should still produce the escaped "limit 1" query.